When a census detail form is saved, the save handler sets the dialog result to OK while the form still counts as having unsaved changes, and it calls Close again after that. A successful save should close the form once and not ask about changes that were just saved. A failed save should still show its error and then close.

Right now the save handler calls CensusUpdate and then sets DialogResult to OK before it clears mblnValueChange. Me.Close() sits in Finally, so it runs after success and after failure alike. On success that means the form gets closed by the dialog result and then by an explicit Close. The ordering is also fragile: the Closing handler checks mblnValueChange to decide whether to offer a save. If closing begins while the flag is still set, the user could be asked about data that was just written.

I'll clear mblnValueChange first and set DialogResult after it, so the dialog result alone closes the form on success. Close moves into the Catch, after the MsgBox, so the failure path behaves as it does today. This only works if the form is shown modally, which I should confirm. The sibling census detail forms use the same pattern, so they get the same reordering and their Finally comments get removed. A test should check three things. After a successful save there is no save prompt from Closing. DialogResult is OK. When CensusUpdate throws, the error appears and then the form closes.